Several WinForms event handlers still carry the designer's default names, such as Form1_Load, button1_Click_2, button1_Click_3 and checkBox1_CheckedChanged_1. These names don't say which control or form they belong to, so the code is hard to follow. The handlers should be named after their controls, and behaviour must not change.

In the main lap counter form, the Load event of frmRCLapCounter is wired to Form1_Load. The Click event of btnRunningOrder, which calls RaceGlobals.myrace2.AnnounceRunningOrderOnLeadLap, is wired to button1_Click_2. The Click event of btnPause, whose body is empty, is wired to button1_Click_3. The names come from the control defaults at the time each handler was created, so nothing ties them to the real controls. Other forms have the same problem: btnSave uses button1_Click, and chkLapTimeWithName and chkF1 use checkBox1 variants. I'm renaming each handler to the Control_Event pattern, which the form already uses for frmRCLapCounter_KeyDown and frmRCLapCounter_Resize.

Every rename has to be matched by the += EventHandler subscription in the designer file. If one is missed, the build fails, because the designer would point at a method that no longer exists. I'm renaming rather than adding new handlers that forward to the old ones, so no dead method stays behind. No handler bodies change. The empty btnPause_Click stays empty, and I'm not removing it, because the designer still subscribes it. To verify, I check that the solution compiles, the form still loads, and Running Order still makes the announcement. I should also search for any other references to the old names.